With TryHarder on, scanning blank paper that is slightly grey and noisy can produce barcode reads that are not there. A real symbol can also be reported more than once. Plain paper should yield nothing, and each printed symbol should be read exactly once with its correct zone.

Today the line decoder's Decode takes the midpoint between a row's darkest and lightest pixel as the threshold, whatever the contrast. On paper whose greys run from 216 to 255, that midpoint still splits the noise into "black" and "white", and the one-dimensional readers sometimes find a pattern in it. The fix is to refuse a row before thresholding unless it has bar-like contrast. Print quality grading fails a symbol whose darkest bar is more than half as light as its lightest space, so I require the minimum times two to be at most the maximum. A row of noise at 216 and above fails this, and a real symbol passes. I put the check in a static HasBars so other code can apply it to part of a row. The arithmetic promotes to int, so it cannot overflow.

The other file, which follows a symbol across the zone's lines, needs this too. At present it stops following a symbol at the first line that does not read it. A later line that reads it again then starts a new entry, so the symbol is reported twice. I will keep a separate "last line with bars" on each extent, advanced while that span of the row still passes HasBars, and use it for the loop's continuation. The last-read line stays as it is for the zone. An empty slice would make Min throw, so that part probably needs a look. The test should check that noisy blank paper decodes zero symbols. It should also check that a QR code above an ITF symbol on noisy paper reads once each, with the ITF zone close to where it was drawn.